The benefit window in the human resource time-clock area no longer builds against the current UI helper library. Its calls to show the missing-benefit-type warning and the save and delete failure errors are probably no longer resolving, because the helper's name now clashes with a namespace of the same name. The window should build again and show the same warnings and errors as before.

In this window, the validation path warns through UIManager.ShowWarningMessageBox when cboBenefitType has no selected item, and then focuses the combo box. The save and delete paths catch exceptions and report them through UIManager.ShowErrorMessageBox, then clear IsProcessing. My reading is that the helper class now sits inside a namespace that is also called UIManager. If so, the bare UIManager name inside Lorrania.TimeClock.HumanResource resolves to the namespace rather than the class, and the member lookup fails. I still need to confirm exactly where that namespace is declared.

I will qualify each call as UIManager.UIManager. A using directive would probably not help, because namespace members found along the enclosing namespaces take priority over imports during lookup. An alias could work, but it would differ from file to file. The same qualification is needed in the certificate, emergency and maintenance windows, and wherever other members are called through UIManager, such as ShowCommentEditorPopup. The message keys, the focus handling and the IsProcessing resets stay the same. The key check is a clean build, plus confirming that an empty benefit type still raises the MissingBenefitTypeError warning.